When one case from Dalveren 3 cannot be transferred to Visma Business, the failure should stay with that case. An example is an internal case in a currency that Business does not have. Such a failure should not stop the remaining cases, the project transfer, or the recording of the case transfer time. The error should be logged against the case number and name, and the rest of the run should go on.

Separately, when a contact's email is changed in BelnoRa, Dalveren 3 should hold the new address in place of the old one. The next run should then see both sides as equal and send nothing back.

The case leg walks the result of `Dalveren.GetCasesChangedSince(fromUtc, option)` and calls `TransferCaseToBelnoRa(cse)` for each case, with nothing around that call. If `TransferCaseToBelnoRa` throws for one case, the exception leaves the loop. That means the cases after it are never looked at. Probably it also skips whatever the job does once the loop finishes, such as writing the "case" last-transfer value and going on to the projects. The existing test already expects an error for case 5005, "Swedish pilot", in SEK. That error is probably reported somewhere inside the won-case path. An internal case in an unknown currency likely reaches the currency lookup by a route that does not catch, so a single bad internal case can stall the whole sync.

My fix is to put a try/catch around each call in the loop and pass the exception to `HandleException`. The message is "Could not transfer case (Number:'{0}' Name:'{1}') to Business", filled with `cse.CaseNumber` and `cse.Name`. I use exactly the wording the 5005 error already has, so both failures read the same in the log and the test can match on the same prefix. I am not adding a currency check before the transfer. The currency lookup and its "Currency SEK could not be found from Business." message already belong to the connector. A separate pre-check would duplicate that logic and still leave every other kind of failure able to break the loop.

Catching per item does have a cost. A case that fails once will not be retried automatically if the "case" timestamp moves forward anyway. That matches how the 5005 failure already behaves, and I would rather have the run finish than have one record block every later one indefinitely. Errors that break the connection will now be logged once per case instead of once. That is acceptable, but it is worth keeping in mind.

In the integration test I add a case 5006, "Internal pilot". It is internal, uses the Lead process, and has `CurrencyShortform = "SEK"`. I place it before 5003, "Internal tooling", so a failure that stopped the loop would visibly take 5003 down with it. The test should assert four things. First, the 5006 error message is present. Second, the 5003 and later cases still come out as before. Third, "case" appears in `run.LastTransfers()`. Fourth, the BelnoRa master section afterwards still finds and updates its projects. That covers "holds up neither the next one nor the projects".

For the contact email, I add the constant `Ola` for the contact GUID ending in 14. The test transfers everything once, then sets field 4039 on Ola's row in table 101 to the new address and stamps field 4127. It then transfers twice. Afterwards Ola's `CommunicationMethods` in Dalveren 3 must be exactly the new email and the existing phone, with no stale email left next to the new one. The second transfer must not log "Updating contact 'Ola Hansen' in BelnoRa.", and the Visma row must still hold the new address. That second run is the important part: if Dalveren 3 kept both addresses, or if the comparison treated them as different, the contact would bounce back to BelnoRa.

I still need to check how the contact mapping builds communication methods when the email changes. Probably it currently adds a method instead of replacing the email entry, and the equality check between the two sides should then agree once the replacement is in place. Other changes in this round touch invoices, workhours and employees and do not bear on this file.